In GetPowerQueueItems, the local variable that collects the user's own account addresses is called PatemId. The name is unclear and says nothing about what the variable holds, which makes the query-building code hard to follow. It should get a name that describes its contents. Behaviour and the generated SQL must stay exactly the same.

GetPowerQueueItems loops over the keys of ProjectUtils.OEAccounts. It wraps each key in single quotes, doubles any embedded quotes, and appends a comma. When the result is non-empty, it trims the trailing comma. The finished string goes into a NOT IN clause, so the query returns at most 10 ContactEmail rows by score and leaves out the user's own addresses. The accumulator is named PatemId, which is unclear and suggests an identifier, not a quoted list of email addresses. The comments already describe it as the NOT IN list of account addresses, so I'll rename it to a name that matches those comments.

This is a rename only. The string concatenation, the quote escaping, the trailing-comma trim, the empty-string guard and the SQL text all stay as they are. The variable is local to the method, so nothing else in the project refers to it and no other code needs to change. A test, if one exists, only needs to confirm that the SQL string is identical for the same set of account keys.